SQL completion code that works with a referenced table (schema, table and alias) keeps re-deciding which name the query uses for the table and re-normalizing schema and table names. Each caller has to repeat this. The table reference should answer these questions itself, so every caller gets the same result.

Today SqlReferencedTable holds only SchemaName, TableName and AliasName as raw strings, each defaulting to "". Any code that needs the name the SQL uses for the table has to pick the alias when there is one and fall back to the table name otherwise. Anything that compares schema or table names has to run them through SqlCompletionContextAnalyzer.NormalizeIdentifier first. If that logic is spread across callers, they can drift apart. One might treat a whitespace-only alias as real, another might forget to normalize.

I'm adding read-only computed properties. EffectiveName returns the alias unless it is null, empty or whitespace, and otherwise returns TableName. NormalizedSchemaName and NormalizedTableName delegate to the existing NormalizeIdentifier, so the rules for brackets and quoting probably stay in one place. I'm computing these on each read rather than storing them, because the setters stay plain auto-properties and a stored copy could go stale. Tests should cover a blank or whitespace alias falling back to the table name, and a bracketed table name normalizing the same way the analyzer does. Callers that do this work inline still need a look, so they can use the new properties.